Two of the tutorial's event helps do not behave as a player needs. The help that appears when the store opens (105) shows text only. It does not point at the store, and it stays up after a tower has been taken or the store has closed. The help for a taken tower (104) can show at times that have nothing to do with placing a tower, and it does not go away once the tower stands. Wanted: the store help points down at the store and closes when it is no longer relevant. The tower help shows only while a tower is being placed and closes once one is built. Both still close on their key.

The level setup already wires each event help's HelpScript with a Help entry: exit keys such as Return and a show time. Nothing ties helps 104 and 105 to game state, so they close only on their key and show whenever they are triggered. The Help type already has hooks for this: additionalExitScriptName with additionalExitScriptIndex, additionalShowScriptName, and arrow fields (arrow, additionalArrowPosInd, arrowDirection). A HelpConditions script presumably supplies the numbered tests. I should check its indices: 5 should mean a tower taken or the store hidden, 7 a tower standing, and 0 a tower held for placing.

Both helps need the same steps. Each needs a HelpConditions component on EventHelps[k], then its first Help gets the exit script name and index. I'll put that in a small helper that returns the Help so the caller can add to it. Help 104 also gets the show script. Help 105 gets the arrow, pointing Down at position index 3, and Msc.downArrowTex has to be loaded from the "downArrow" texture or no arrow draws. I'm assuming helps[0] is the entry that matters. Neither help seems to have more than one, but that's worth confirming.

The existing test forced both helps through ShowHelp coroutines, so it no longer reflects play. The new test should play until the build pause shows text 105 and assert that the down-arrow texture is drawn. Text 105 should stay after 300 frames and close on Return. Taking a tower should show 104, which should persist, then close once the tower is placed with a click. Taking another tower afterwards must not show either help again.